Getting the highest mail sequence number for a recipient crashes when no mail is queued, and it ignores the recipient it is given. It should return zero in that case, scoped to that recipient. Deleting a mail that no longer exists should not crash either.

Right now ObtenerMaximaSecuenciaCorreo takes a Para argument but never uses it. It runs Max over CODCORREO for the whole Correo_MH table. Because the projection is a non-nullable decimal, an empty table makes Max throw instead of giving a value. The fix is to filter on PARA == Para first. Then I cast the projection to decimal? so the provider returns null on an empty set, and coalesce that to 0. I could check with Any() first, but that costs a second round trip and can race with inserts, so the nullable cast is cleaner. Callers that relied on the table-wide maximum probably need a look.

In the delete method, FirstOrDefault on CodCorreo can return null, and passing that to _contexto.Remove throws inside the transaction. I guard it so SaveChanges and Commit still run for the contracts removed earlier. Tests should cover a recipient with no rows returning 0, a maximum that is limited to one recipient, and deleting a missing CodCorreo without an exception.